The PushButton constructor that takes an input channel object and an output channel object ignores the input channel's long-press setting. It always reads the input in short-press mode, so buttons on long-press channels misbehave. The constructor should follow the channel's own long-press setting.

This overload of PushButton, which takes a DuplineInputChannel and a DuplineOutputChannel, assigns the function ID, bus handler, input and output addresses, inversion and output state. It never touches m_UsingLongPressOnInput, so that field keeps its initial false. The doc comment even admits this: a channel with long press enabled is still read as short press. The channel object already carries the information in LongPressEnabled, so the fix is to copy it into m_UsingLongPressOnInput right after storing m_InputAddress.

I could add a separate boolean parameter instead, but that would duplicate what the channel already knows and could contradict it. Reading it from the channel keeps a single source of truth. I also update the doc comment to describe the new behaviour.

A test should build a PushButton from a channel with long press enabled and check that it reads in long-press mode. A second test should check that a channel with long press disabled still reads in short-press mode. Other constructors probably set the flag in their own way, and I'll check them for consistency.